The example console program walks through most of the service clients, but it never touches the Tasks service client (ServiceReference1.TasksClient). Someone reading the examples cannot see how to sign in and read the service configuration, use the phone-call helpers, save an order or a visitor point, send the order SMS, or pull a paged report with column totals. I want the program to also show that client end to end, in the same style as the other sections and run from Main with them, so it works as a usage reference and a smoke check.

Main runs a fixed list of demo sections one after another: QueryJobs, Validation, ERxTransactions, VictimQueries. Each one prints a "==" header, creates a client, makes a few calls, writes the results to the console and closes the client. VictimQueries, for example, ends with factory.Close(). Nothing in the list uses TasksClient. Of all the service references, it has the widest surface: session state, telephony, SMS, order and point saving, and reporting. So it is also the one most in need of an example.

I will add one more static method and call it last from Main. It follows the existing pattern: fully qualified type names such as ServiceReference1.clsOrders, no new using directives, a header per area, and Close at the end. I am keeping it as one method with three headed parts (session/telephony/SMS/configuration, saving, reports) instead of three separate methods. All the calls share a single signed-in client, and splitting them up would mean passing that client around or signing in again for no gain.

For the session part, I print get_IsAuthenticated before calling ResetConstractor. That way the output shows the state change, and after sign-in I read GetServiceConfiguration for CustomerID and SalMali. The tests expect GetServiceConfiguration to return null when the token is wrong. So the example must sign in before dereferencing the configuration, and the order of calls matters.

The call helpers come next. TesShowCallPhon simulates a call, and Phone_GetTapiEvent should then report the same number, with the status and callers coming back through out parameters. Those locals have to be declared up front because the code targets older C# style. The same goes for the messages list that SaveVisitorFactor, SaveVisitorPoint and GetVisitorReport all return by out. I reuse one variable for all three.

There are some edge cases to handle. I read messages[0], which assumes each call returns at least one dashboard message; that probably holds, but I need to check against the client. The member name Messagek__BackingField is odd, but it is what the contract exposes, so I use it as is. SMS_SeneSMS is called with the saved Order_No and the same year "1405" used at sign-in. The tests show it returns false for a different year, so the values have to match. For the report, totals is passed by ref so _Value comes back filled in. The search list is null, the order-by is on nameKala, and I ask for page size 10, page 1. Then I load the returned MemoryStream into a DataTable with ReadXml. That relies on the stream being positioned at its start when handed back, which still needs a look. Then I print itemCode, nameKala and total per row. The columns I read must match the clsOrdersItem fields the service writes out.

Nothing else in this file needs to change beyond the extra call in Main. The client and contract types live elsewhere. The matching tests already pin down the behaviour the example relies on: a wrong token leaves the session unauthenticated and blocks saving; the last simulated call number and CS_OFFERING status come back; the SMS succeeds only for the signed-in year; and a report filters, sorts, pages and sums what was saved, returning false for an unknown report. For the example itself, it is enough that the program runs through without exceptions and prints the saved items and a total.